The conductor's service-equipment view reports where each service car is, and it reports it wrongly. Parked cars are matched to their cuts by an identifier that does not line up with the live engineless cuts. A car that cannot be found is invented as "unsecured" with a zero-length span. Nothing says whether the car is secured, whether a baggage or cargo window on it is open, how loaded it is, or which job holds it. Each reported location should come from the live equipment record, carry that state, and leave out cars that no longer exist.

Today the location list walks `ServiceIds(state)`. For each unit it first looks for a saved parked cut that contains the car. If it finds one, it matches that cut to a live engineless cut by `ParkedCutId`. It then works out the car's span from the saved footprint, summing `SpanPercentage` values and dividing by 1,000,000, and reports it as "parked" with the live cut's first track and connection. Otherwise it looks the unit up in the passenger body. A zero-length body span with an attached stop becomes "at_station", and any other body span becomes "attached". A unit found nowhere becomes "unsecured" with a zero span. The baggage check at the top calls `InvalidBaggageCapacity`, and the parked-cut check also matches live cuts by `ParkedCutId`.

The root problem is identity. A live engineless cut is a train in its own right, so the saved cut should point at it by train id. That means matching `v.TrainId == parked.CutId` in both the baggage/parked validation and the location builder. The restore check in the sibling partial has the same confusion: it asks `trains.ContainsTrain(id)` for a car id. It has to ask instead whether the car is in the conductor's train equipment or in some engineless cut. The "unsecured" label is also wrong as a fallback, because secured-ness is real state held in `service.UnsecuredUnitIds`, not a symptom of a missing car.

Rather than keep patching the percentage arithmetic, I want each location built from the live equipment record itself. I'll call `trains.CaptureEquipment` on the conductor's train first. If the car is there, it stands with the train, and the location gets the train id, the attached stop and the body. If not, I'll take the saved parked cut. I find its live cut by `CutId`, or by car membership when there is no saved cut, and read the car from that cut's equipment. The saved cut's `LegIndex` counts only while the live cut is still the one this train left: `LeftBy` must match and the car order and footprint must be unchanged. Otherwise the leg is null. For the footprint I use the saved one when a cut exists and the live one otherwise. A car found in neither place is returned as null and filtered out, so the view no longer fabricates entries.

Each location also picks up the extra state. The reserved conductor job id is null once `ConductorTerminal(state.Stage)` holds. I also add the secured flag, whether an open baggage or station-cargo handling window names that rolling stock, and the loaded pieces and piece capacity, which I take from `OrganizationOperatingSessionStateReader`. The location record's constructor has to change to this shape, and its other callers and serialisers probably need a look. The baggage validation becomes an explicit rule: reject any capacity entry with `MaximumPieces <= 0` or whose `RollingStockId` is not a service unit. That way baggage cannot refer to a car outside the service.

On the restore side, cargo whose items have egress enabled is no longer rejected outright. The remaining checks stay: engineer job present, itinerary resolvable, and, while the stage is not terminal, equipment still equal to the live train's. The other checks in that restore path I still need to reread so they stay consistent with car-level identity.

Tests should pin these cases down. An attached car at an attached stop. A parked car whose live cut was re-coupled or reordered, which should keep its location but lose the leg index. A car that no longer exists anywhere, which should be omitted rather than reported unsecured. A terminal stage, which should give no reservation. Open baggage and cargo windows, which should be reported per car. Baggage capacity naming a non-service car or zero pieces, which should fail with "simulation_baggage_equipment_required". A restore where a service car sits in an engineless cut rather than the train, which should now pass.